On the voucher entry forms, moving to Exit or the header Close button while the voucher number or date is blank or invalid often still runs validation. The user stays stuck in the field and cannot leave the form. Exit and Close must always let the user out, whichever way they are reached.

Today `Txtvou`'s Validating handler and `dtpdt_Validating` skip their checks only when `CmdExit.Focused` or `BtnHeaderClose.Focused` is true. Otherwise they set `e.Cancel`, which keeps focus in the field. The flaw is timing. When focus moves by keyboard, WinForms raises Leave and Validating on the old control before the Win32 focus actually arrives at the new one, so `Focused` on the button is still false while the handler runs. The form's `ActiveControl` is already the target at that point. So I test `ActiveControl Is CmdExit Or ActiveControl Is BtnHeaderClose` and stop relying on `Focused`.

The same guard appears in several sibling voucher forms, so I make the identical change in each of them for consistent behaviour. One thing I still need to check is whether either button sits inside a nested container control. If it does, the form's `ActiveControl` would probably be that container, not the button. A test should tab from an empty voucher number to Exit and then to Close, and confirm the form closes. It should also confirm that tabbing to any other control still cancels on an invalid date or number.